In the viewer, the false-colour toggle forgets which false colour the user picked. If I choose Grayscale, click the colour button once to switch false colour off, and click it again to switch it back on, the display comes back as Pseudocolor instead of Grayscale. Turning false colour back on should restore the false colour that was last in use. This matters because users flip the toggle to compare against the plain image, and they should not have to pick their colour mode again each time.

At present the FalseColor property reports true whenever Color is not Default. Its setter, when the value changes, writes HR_DisplayColor.Pseudocolor when switching on and Default when switching off. Pseudocolor is hardcoded in that setter, so whatever false colour was active before switching off is lost. Grayscale goes through Default and always comes back as Pseudocolor.

The fix is to remember the false colour. I keep a private field that the Color setter updates whenever a real change sets a non-Default value. The FalseColor setter then restores that field instead of the constant. Recording this inside the Color setter, rather than inside the Pseudocolor and Grayscale boolean setters, catches every path that sets a colour, including deserialization through the DataMember property and direct assignment. The update goes after the SetProperty early return, so a no-op write does nothing. Switching to Default leaves the remembered value alone, which is the point. The field needs a starting value for the case where the viewer starts with colour off. I initialise it to Pseudocolor in the constructor next to _Color = Default, so first-time behaviour stays as it is now. The field is not serialized, so a loaded Color other than Default sets it through the setter, while a loaded Default probably falls back to the constructor value. I should check that the constructor runs in that deserialization path.

The viewer test should pin down the round trip. After picking Grayscale, one click on the left part of btnColorMode must leave FalseColor false. A second click must leave Grayscale true. The existing arrow-opens-dropdown and Pseudocolor assertions stay, and the expected array grows to seven trues.